When several zombie views are alive at once, they all share one coroutine manager. When one zombie is destroyed, or plays its death, it can stop or disturb the health animation of the others. Each zombie's coroutines should run independently, so zombies can die and be torn down without affecting each other.

Right now ZombieView uses the constant COROUTINES_MANAGER_NAME for everything. PlayDead starts UpdateHealthAnim under that name, and the cleanup path calls CoroutineManager.RemoveManager with the same name. Since the string is identical for every instance, all zombies probably end up in one shared manager. When one zombie is cleaned up, that removal likely tears down the coroutines of every other zombie too, including a death animation still in progress. The fix is to give each instance its own manager name by adding GetInstanceID() to the constant. Both the start and the removal must use the same per-instance name, or the removal will miss.

I'd rather not track individual coroutine handles. The manager API is keyed by name, and a per-instance key keeps the existing start/remove pattern intact. A test should create two zombie views, call PlayDead on both, destroy one, and check that the other's UpdateHealthAnim still finishes.